When a bot gets far ahead of the player, it never slows down. Its speed coefficient stays where it is instead of dropping, so the bot keeps running away and the race stops feeling close. A bot that is well ahead should ease off.

In the far-ahead branch, where wayPointsBetweenCars exceeds waypointsBeforeSlowDown, the coefficient should drop by Time.deltaTime times farSlowDownSpeed. That requires three things: the bot is faster than the player, it is above minFarSpeed, and it is above maxRealSpeed. The last check is written as maxRealSpeed > maxRealSpeed, which can never be true, so this slowdown never runs. It was clearly meant to compare vehicle.carSpeed against maxRealSpeed, like the two checks beside it. I'm correcting that one operand rather than dropping the check, because without it the bot would keep slowing even after it falls below the real-speed cap.

With the branch working, the coefficient can fall below 1. So I'm changing the header comment from "settles back toward 1" to "settles to 1 or below". I still need to check whether anything else clamps the coefficient from below. A test should put the bot far ahead, faster than the player and above both minFarSpeed and maxRealSpeed, and expect the coefficient to fall each frame. It should also expect no change once the bot's speed is at or below maxRealSpeed.